When a trace is restyled (cones and caps, lines, or points), the colour selector is asked for spine and neurite colours per edge and per connection. A colour the selector leaves unset quietly keeps the previous edge's or connection's value. Connections even start from whatever the edge loop left behind. The result is that an element's colour depends on iteration order and on what came before it, not on the element itself. Every edge and connection should get colours that the selector decides completely for that element alone, so results are predictable and stable.

Right now the three styling passes (the cone/cap update, the line update and the point update) each keep spineColor, neuriteColor and componentConnectionColor in locals that live across the loop. They pass them by ref into GetEdgeColor and GetConnectionColor. The comments already admit what follows. A selector that leaves a value untouched hands on the last edge's colour. The connection loop reuses spineColor straight from the edge loop. A selector that only cares about neurites, or has a branch that skips one output, makes colours leak from one element to the next. The output then depends on the order of component.Edges and trace.ComponentConnections.

I could reset the locals to a default before each call. That helps only where I remember to do it, and it still lets a selector forget an output without any sign. I would rather change the contract. If both colour methods return their values through out parameters, the compiler makes every implementation assign both outputs on every path. Each call site then plainly gets fresh values. The call sites become out spineColor, out neuriteColor and out componentConnectionColor. The leftover default initialisers, such as componentConnectionColor = default, become unneeded but do no harm.

The bigger job is elsewhere. The colour selector's interface or base type needs the new signatures. Every implementation has to assign both outputs, including paths where one colour is not meaningful, and I have to choose a sensible value there rather than relying on the old carry-over. Any other callers of these methods need the same update. The comments above the calls that describe carry-over will no longer be true and need rewording. The two-colour handling for connections whose EndComponent.Type is SemanticType.Spine, and the node colours from GetNodeColor, read different inputs and should not be affected, though I will check that they never relied on the leaked spineColor.

For tests, I want a selector that gives distinct colours by edge identity. Restyling a trace should then give each edge and connection exactly its own colours, whatever the order of the edges and whatever came first. I especially want a connection checked right after edges, to prove it no longer starts from the edge loop's spineColor. Each of the three styling passes should be covered, since each one carries its own copy of the loop.